The Bluetooth discovery code in this namespace has naming that does not match the rest of the codebase, and it makes the code harder to read and search. The discovery counter field is misspelled "pedingDiscoveries". Several locals use ad-hoc or upper-case names such as "RD", "BTDeviceInfo", "PingValue" and "iObject". I want these brought in line with normal C# camelCase, with correctly spelled descriptive names, so that maintainers can follow the discovery and pattern code without tripping over typos. Behaviour must stay exactly the same.

In this file the private int pedingDiscoveries counts outstanding discoveries. It is reset with Interlocked.Exchange and then incremented when a search starts. OnDiscoveryDone decrements it and returns early while it is non-zero. device_ServiceDiscoveryCompleted casts the sender to a local called RD, validates it, adds it, and raises DeviceFound with its Name. The only things wrong are the typo in the field name and the cryptic upper-case local. The logic is fine for this purpose. So I rename the field to pendingDiscoveries everywhere it is touched, and RD to remoteDevice. I keep the Interlocked calls, the null check on remoteDevice before DeviceFound, and the existing comment about the counter untouched.

I am deliberately not changing anything else here. OnDiscoveryDone reads the field after Interlocked.Decrement rather than using the returned value, and that looks worth a separate look. Folding that into a rename would mix a behaviour change into what should be a mechanical edit, so I leave it alone. The same applies to the misspelled public PingValueReciever in the ping class. It is probably part of the public surface, and renaming it would break callers, so only the local PingValue becomes pingValue.

The same cleanup goes into the sibling files in this namespace. In the other Bluetooth file, the TryAddDevice parameter BTDeviceInfo becomes deviceInfo. In the pattern factory, returnObject and iObject become pattern and patternInterface. All of these are private fields, locals or parameters, so no external code should be affected. I still search the project for pedingDiscoveries in case something like reflection refers to it. No new test is needed. The existing build and discovery tests should pass unchanged, and that confirms the edit is purely a rename.